The picker "selected item" getters in the model classes copy the lookup result into a throwaway local and return it on the next line. This is clutter repeated across several properties. They should return the lookup directly, so the getters are shorter and read the same way, with no change in behavior.

Each of the selected-item getters (SelectedReport-style properties over _reports, _courses and _periods, and the similar ones in the sibling model over _countries, _regions and HandicapModes) checks that its backing list is non-null. It then assigns FirstOrDefault with an Id match to a local named selectedItem and returns that local, or returns null when the list is missing. The region list getter does the same with a filtered ToList stored in thisRegions. None of these locals is used for anything else, so each is pure noise.

I plan to return the expression directly and leave everything else alone. The null guards, the match predicates (including the RegionCode/ParentId pair), and the null fallback all stay. I considered collapsing the guards into a null-conditional expression, but that is a larger stylistic change than this tidy-up calls for. Because the getters behave exactly as before, existing tests of the selected-item lookups, including the null-list case and the no-match case, should pass unchanged.